In the form code that fills the reduction-detail (减免明细) rows on the sheet, the name looked up for each reduction-nature code sits in a local called `str`. The same vague name appears in three separate branches, so a reader can't tell what the value holds without tracing the lookup call. Other forms in the project are getting the same cleanup of generic locals like `text`, `num1` and `num2`. I'd like these locals named after what they hold, so the code reads clearly. The sheet output must stay exactly as it is.

Right now, in the loop over `OD_ZZ_Com_Jmmxblist`, when `JmType` is "0" the code calls `OD_BB_ComLstOpr.GetComLstNameByCode` with the entry's `JmxzDM` and stores the returned name in a local named `str`. That happens in three places. The first is the small-business branch for `i == 0`. The other two are `else` branches that index the list with `i + n`. Each one then writes the code, a space and that name into column 0 of a row: `6 + i`, `10 + n + i` or `9 + n + i`. The write only happens when `JmxzDM` is non-empty and not "0".

Nothing is functionally wrong. The problem is readability. `str` says only that the value is a string. It doesn't say it is the display name of the reduction nature, and with three copies a reviewer has to re-read the lookup each time. The project already uses pinyin-initial field names (`JmxzDM` for the code, `SSSQ`, `NSRSBH`), and the sibling changes in other forms rename `text` to `sssq` and `num2` to `headingRow`. Following that convention, `jmxzmc` (减免性质名称) pairs with `JmxzDM` and tells a reader familiar with the schema exactly what it is.

I could pull the repeated lookup-and-format into a helper, since the code clearly repeats itself. I'm keeping this to a pure rename. A helper would change structure in a file that fills sheet rows at hand-tuned offsets, and a rename carries no behavioural risk. Extraction can come later as its own step.

Each `str` is declared inside its own block, either the `if (jumtype.Equals("0"))` scope or an `else` block. So each rename is local, and I must catch every use inside that block. In each case that is just the one concatenation into column 0. I also need to check that no other `jmxzmc` already exists in an enclosing scope, because C# rejects a local that shadows another local in an outer scope. The new name shouldn't collide with anything nearby. The odd mix of `i + n` in the lookup and `n + i` in the guard and write stays as it is. Both index the same element, and changing them is outside this task.

No other code needs to change for this. The `str` names are method locals, so nothing outside these blocks refers to them. The renames in the neighbouring forms are independent and follow the same rule: give locals descriptive names and leave logic, cell coordinates and persistence calls alone.

A test should pin down that the column-0 text is unchanged. For an entry with a real `JmxzDM`, the cell should read the code, one space, then the looked-up name. For an empty or "0" code, the cell should be left untouched. This should be checked for the first-row branch and for both offset branches. A build is the main guard here, since a missed use of `str` would fail to compile rather than misbehave quietly.